On the corporate contacts screen, showing or leaving the screen, resizing the contact list and scrolling it do not reach the view model. Its load, unload, size and scroll handling has to run again so the list behaves as it should.

The constructor currently only calls InitializeComponent. Nothing in the code-behind connects Loaded, Unloaded, or the ListBox's size and scroll events to CorporateContactsViewModel. The sibling screens (personal contacts, chat, calls, header, settings, login) are getting the same treatment, so I'll wire it in code here too. The view model should stay as it is: ScreenLoadedCommand, ScreenUnloadedCommand, SizeChangedCommand taking e.NewSize, and the ListBoxScrollChanged handler. I hook ScrollViewer.ScrollChangedEvent with AddHandler on the ListBox because it is a routed event raised by the inner ScrollViewer.

I read DataContext right after InitializeComponent, since the ListBox field is null before that call. This assumes the XAML sets the DataContext, which the hard cast depends on. The lambdas capture that instance, so a later DataContext swap would not be followed. The chat view filters ScrollChanged by TemplatedParent because its rows contain text boxes; whether these rows also raise the event still needs a look. Tests should confirm that load and unload each execute their command, and that resizing passes the new size.